In the export code that merges split records for the AGSE integration, the two merge routines for assigned faculty and for local temporary faculty hold their merged result in a local called "aula", meaning "class". The object is actually a teacher record, not a class, so the name misleads anyone reading or debugging the merge logic. The local should be renamed so that it reads as the faculty member it is. The merge behaviour must not change at all.

JuntarAtribuido filters the parts with QueCobrem against the lesson day and takes the first survivor. JuntarTemporario orders the parts by replacement reason and by whether an approver is set, then takes the first of the ordered list. Each routine then writes the combined values onto that object: the earliest AssignmentDate and StartDate through Menor and the latest EndDate through Maior. JuntarTemporario also sets the first non-zero ApproverId. The object is then returned. The holder is named "aula", yet it is an AssignedFacultyMember or a LocalTemporaryFacultyMember. "Aula" also sits next to the real lesson concept carried by the diaAula parameter, so a reader can easily think a class record is being built.

I am renaming the local to "docente" in both routines. That matches the return types and the Portuguese naming the file already uses. I considered a more generic name such as "resultado", but it would lose the domain meaning. "docente" says exactly what comes back. Every statement in each routine keeps its logic, including the use of partes versus ordenadas for the date aggregates in JuntarTemporario. Only the identifier changes.

The local is method-scoped, so no other code needs a change. Nothing with a different meaning is in scope under that name either. Existing tests of these merges should pass unchanged. If none exist, worthwhile ones would check that the earliest and latest dates are chosen and that JuntarTemporario falls back to the first non-zero ApproverId when the best-ordered part has none.